The routine that works out where a curve is trimmed around a note's text, and GetTextTopToDimensionLineDistance, are hard to follow and risky to change. Their local variables have names like flag, flag2, list, array2, num through num11, so the reader has to rebuild what each one means from how it is used, even with the comments in place. I want the locals in both methods to have names that say what they hold. Trim points, the return value and the computed distances must stay exactly the same, because drawings depend on them.

The trimming routine gathers curve-hit evaluations into a list called list. It tracks whether the curve start and end fall inside any text or slave-annotation box using flag and flag2. For each paragraph line it builds a box from num (the margin, gapScale times ascent) and num2 (height plus gap), and keeps the four edges in array2, scanned with num3 and num4. The slave annotation path repeats this with num5 through num9 and array3. After that, num10 and num11 track the nearest hit to each end when there are more than two hits. GetTextTopToDimensionLineDistance collects its result in num and keeps the last line's descent in num1. The comments already explain the intent, but they have to refer to "flag" and "flag2" to do it. That is the clearest sign the names are not doing their job.

Nothing is wrong with the behaviour. The need is readability. So I will rename locals only: list becomes hits, flag and flag2 become startInBox and endInBox, and the flag-note loop variable becomes polyline. In the line box, num and num2 become margin and lineBoxHeight, array2 becomes lineBoxEdges, and the loop counters become hitCount and edgeIndex. The slave box gets slaveWidth, slaveHeight, slaveMargin, slaveBoxEdges, slaveHitCount and slaveEdgeIndex. The nearest-hit trackers become nearestToStart and nearestToEnd. In the distance method, num becomes distance and num1 becomes lastLineDescent. I also update the comment that names the two flags so it uses the new names.

One could go further and rename the corner points point3D3 through point3D10, origin3 and origin4, and the collection variables. The code itself also invites folding the duplicated line-box and slave-box logic into a shared helper. I hold back on both for now. The existing comments describe the box as running from point3D3 to point3D6, so renaming the corners means rewriting those comments in the same step. Extracting a helper changes structure, not just names, and makes it harder to check that nothing moved. A pure rename can be checked by reading it. I also leave the symmetry branch alone, even though it computes the same height in both arms, because the comment already records that.

The edge cases to watch are about scope and shadowing. The new names must not clash with existing names in the same method: origin, height, startPoint and endPoint. In the distance method, I need to confirm nothing else there is already called distance. In the trimming routine, margin sits inside the per-line loop and slaveMargin inside the slave loop, so the two do not collide. I also need to keep every early break tied to the same condition, now written as startInBox && endInBox. The return expression must stay !startInBox || !endInBox.

Nothing outside these two methods needs to change, because only locals are renamed and the signatures stay the same. There are no other files in this change, and callers see the same parameters and outputs.

A test should pin down current results so the rename is provably neutral. For trimming, it should cover four cases: a curve with its start inside a line box gets no startTextPoint; a single hit sets both points to the same location; two hits are ordered by parameter from the interval start; and with more than two hits each end takes its nearest hit. For the distance method, it should use the figures the comments give. Height 5 at scale 2 gives 10, tight spacing with descent 1 brings that to 8.4, and an offset of 0.5 brings it to 9.4.